The service-to-invoice test saves an invoice with only an odometer reading and a payment, so adjustments are never checked. Saving an invoice with an adjustment should record it with its type's sign, so that a courtesy credit lowers the total instead of raising it.

Today the test fills txtOdometer on fInvoice, adds an 80 payment through butAddPayment, and saves. It then checks that no messages were raised and that the first detail item of the saved Invoices row is "Install", before going on to the service the invoice is followed by. An adjustment entered on the form is never exercised. The risk is that it gets stored without the sign its type carries. A courtesy credit would then add to the bill rather than take 5 off. I still need to look at how the form and the save path turn the adjustment type into a stored factor. That may mean changes in the invoice form or the data-transfer layer.

I want to drive the real controls, as the payment step already does: type 5 into txtAdjustmentAmt and click butAddAdjustment before the payment is added. I then assert that the saved invoice has exactly one entry under Adjustments and that its Factor is -1. Single() also pins that the adjustment is not duplicated on save. The default adjustment type on the form is probably the courtesy credit, and that is worth confirming so the -1 expectation holds.